Healing at end of turn comes out too fast once more than one owned town has a temple. Each temple should slow the heal divisor by 0.75 exactly once. With two owned towns holding one temple each, a party should heal MaxHP / 4.5 per turn.

In the end-turn healing pass in World, the code walks the towns. For each owned town it adds that town's BuildingTemple count to a running `temples` total, then loops `temples` times, multiplying `healDivisor` by 0.75. Because the total carries over from town to town, temples in earlier towns are counted again for every later town. With two towns and one temple each, the divisor is multiplied three times instead of twice, so heroes heal faster than intended.

The smallest fix is to assign the per-town count instead of adding to it. Each town's loop then covers only its own temples. I could instead total the temples first and loop once after the town walk, but the assignment keeps the current structure. It gives the same product, 0.75 raised to the total number of temples.

A test should start a new world and mark the second town owned; the first is probably owned already. It builds a Temple in each town, sets the hero's HP to 1, ends the turn, and expects HP to be 1 + (int)(MaxHP / 4.5f), with no exceptions logged.